The containment test builds its signed command payload with the identifier under a field named "nonce", while the process-kill test uses "command_id". The two disagree with each other. Both tests should emit the command identifier under the single field name the agent expects, so that verification actually checks it.

Right now the containment test serializes an anonymous object with nonce=id, so the JSON key is "nonce". It then hands id separately to EnterpriseAgent.VerifyCommand along with cfg and the issue time. The companion process-kill test used "command_id" for the same thing. Two spellings for one field means at least one test never exercises the agent's check that the signed identifier matches the one passed in. I'm aligning on a plain "id" property by using the anonymous-type shorthand, so both tests produce an "id" key. I'll confirm in VerifyCommand that "id" is the name it reads, rather than keeping either old alias. Other fields stay as they are: tenant, device, issued, expires=issued+300, operation, and parameters with ttl_seconds=900.

The payload still gets signed with the key whose public half is in cfg, so the field rename changes the signed bytes and the signature together. A useful test to add is a mismatched id, or a missing one, which should make VerifyCommand reject the command. That would pin the field name in place.